Three test suites each carry their own copy of "answer a client request from a reply file", and the copies have drifted. The island test builds every candidate reply before checking whether it matches the request. All of them should answer a request the same way, from one shared place.

Right now the island test's session loops over `file.RepliesFor(m.dwMainID, m.dwSubID)`. For each reply it calls `reply.Build(m.byteData)` and only afterwards checks `reply.Matches(m.byteData)` before `socket.Send`. So it builds replies it will never send. The clan and master tests check `Matches` first and build second, and each wraps the send differently. This is the same rule written three times, and the island copy already disagrees with the others. I want the reply file itself to own the "find replies for main/sub, keep the matching ones, build them from the request" step and hand each result to a caller-supplied send callback taking main, sub and data.

A callback fits better than returning a list of built messages. The master test's send has to step frames until the client logs receipt after each message, so sends must stay interleaved with building. This means the clan and master `Send` helpers change to take (main, sub, data), and pushes build their own bytes before calling them. The master `Push`, which built with a null request, now builds directly. A test should pin down three things: non-matching replies are neither built nor sent, matching ones keep their file order, and each reply is built from the request bytes.